The shared test company database always has the fixed name "supertest", and each run drops any leftover copy before creating it. Two test runs side by side can therefore drop or corrupt each other's database. Each run needs a database of its own so that parallel runs never collide.

Right now TestCompany.Name is the constant "supertest". On its first call, Open drops a leftover "supertest" and then creates it again through FrmCreateFile and ClsCreateFile.CreateFileDb. That is fine for one run at a time. With two runs at once, the second run's drop or create hits the database the first run is still using. The fix is a name that is unique per run. I add the process id, the same way the older CompanyDatabase fixture did with "super_test_" & Process.GetCurrentProcess.Id. A per-run GUID would also work, but the process id is enough and makes a stray database easy to trace back to its run. Because the name is now computed, Name has to become Shared ReadOnly rather than Const.

With names unique per run, the drop before create mostly becomes pointless. Cleanup moves to the OneTimeTearDown in CompanyDatabase instead. That teardown resets ClsDb.ConnectionData to master and runs DROP DATABASE IF EXISTS on TestCompany.Name. The class doc comment needs rewording to say Open creates "supertest<process id>". I still need to check whether Open's body still has the drop-first step and what happens to the .spr file and the Recent.txt entry. Because a run might now use a database that already has other currencies, StartTest checks that the currencies in Currencies.xml are a subset of what is stored, rather than checking an exact count. A test should confirm that Name includes the current process id and that the teardown removes that database.